Three hazard behaviours are wrong, and the current tests lock the wrong behaviour in. A car keeps driving its wheels at the last motor speed after the arrow key is released, when it should stop driving. When the camera chases a far-off player it should zoom out while catching up and return to its normal size once the player is back on screen, but it does not hold the zoom. A rocket fired from off to the side should visibly turn toward its target. The tests need to describe the behaviour players should get.

The car test is currently named CarInputDrivesEveryWheelMotorWhichKeepsItsSpeedAfterRelease. It presses left for one step, releases, runs half a second, and only then checks that every wheel motor still has -motorSpeed. That matches Vehicle.Update, which calls Move only while the Horizontal axis is non-zero, so the wheels keep their last speed. Once Update calls Move(0) when there is no input, the test has to change. It should check -motorSpeed and motorForce right after the pressed frame, then release, run 0.5 seconds, and expect a motor speed of 0 on each wheel.

For the camera, CameraMove shrinks orthographicSize by sizeIncreaseTime per second whenever it is above originalSize. That happens even while the target is out of the box, so the zoom-out during the fast chase never holds. The shrink will be limited to when targetIsInScreen is true, and lerping is reset when the target leaves. The test should record the starting size. After the 0.2-second chase, where it already checks currentSmoothness and a position between 0.5 and 3, it should also expect a size larger than the starting one. After the 20-second settle, with the target in screen and the position between 9 and 10.01, it should expect the size to equal the starting one again. That final equality depends on the snap-back branch catching any shrink that goes past the original size, so the exact match is worth asserting.

The rocket test checks the rocket's target and its hit and damage, but it does not check that the rocket actually steers. RockProjectile will do its setup in Start rather than Awake, probably because the launcher sets fields after instantiating it. To test the turn, I move the RocketLauncher to x = -5 so the target is off its line, and I lengthen the wait to 1.3 seconds so a rocket exists and has turned. I then require transform.right.y above 0.1 before the existing loop that waits for the hit and the damage.